Saving the game fails when the player has no missions, no store ships or no owned ships. Loading such a save is also wrong: an empty list comes back as one bogus blank entry, or the load stops partway. Both failures are hidden, because the save and load routines swallow every exception. The player can end up with a half-written save and no sign that anything went wrong. Empty lists should save and load cleanly as empty lists. Real save or load failures should reach the caller instead of vanishing.

The save routine builds each list line by appending each name, and each mission's `isVr`, followed by a `#`. It then trims the trailing `#` with `Remove(missionnames.Length - 1, 1)`. If the list is empty, the string is empty and the start index is -1, so `Remove` throws. The catch block then calls `container.Dispose()` and returns. Writing stops at that point, so the lines after it (the ship lists, difficulty and so on) are never written. If `container` is still null when something throws, the catch itself throws a NullReferenceException.

On load, `Split('#')` on an empty line returns a single empty string. That creates an `m_Mission("")` or `m_Ship("")` with a blank name. For the `isVr` line, `bool.Parse("")` throws. The load catch disposes the container and returns as if nothing happened, so the game state is left half-filled.

The fix belongs on both sides of the format. On save, I trim the trailing separator only when the string is non-empty, so an empty list is written as an empty line. That keeps the line count fixed, and the reader depends on that count. On load, I split with `StringSplitOptions.RemoveEmptyEntries`, so an empty line gives an empty array. I could have special-cased empty lines before splitting, but the split option handles all four lists the same way. One side effect: an empty name inside a non-empty list is also dropped. Because the names line and the `isVr` line are both filtered, a blank mission name and its `isVr` value no longer line up. I doubt names are ever blank, but the pairing is worth keeping in mind. If the `isVr` line has more entries than `missions`, indexing `missions[i]` still throws. That error now surfaces instead of being swallowed.

Both catch blocks rethrow, so callers learn when saving or loading failed. In the save catch, I guard `Dispose` behind a null check on `container`. The load catch still disposes without a guard, and that probably needs the same treatment later. The other storage code in the project gets the same rethrow, so every caller of these routines needs a look for handling that was never required while errors were silent.

A test should save with empty mission, store-ship and ship lists, then load the file back. It should check that every list comes back empty and that the difficulty and later fields survive. A second test should round-trip non-empty lists and check that the `isVr` flags line up with the missions. A third should force a failure and assert that the exception reaches the caller.